When reading a station's stream fails partway, the network read loop can hang waiting forever, or it can pick up a stale length from an earlier read. Listening and playlist work should end cleanly when a stream drops or errors, and not freeze the program.

Today the read loop calls eStream.BeginRead with ReadPacketCallBack and then waits in its While loop, probably on eMre. The callback stores EndRead's result in eReadLen and sets eMre only when EndRead succeeds. If EndRead throws, the empty Catch swallows the error and the event is never set, so the waiter is left hanging. There is a second fault: nothing resets eMre between passes of the Do loop. After the first read completes, every later wait can return at once with the previous eReadLen, before the new read has finished.

I will reset eMre just before each BeginRead. In the callback, I will set eReadLen to 0 on failure and set eMre in a Finally block, so every completion, good or bad, wakes the reader. A length of 0 probably already means end of stream to the loop. That needs a check, because a failed read should end the loop the same way a closed stream does. A test should open a stream that cannot be read and confirm the loop returns instead of stalling. It should also confirm that reads which come one after another each wait for their own completion.